There are two problems with how items are merged and sorted in the list code. First, when one item absorbs another's comma-separated UpdReqUsedIds, an incoming id is skipped whenever it appears anywhere inside the existing string. With "12" already present, an incoming "1" is lost. Ids should only be treated as duplicates when they match a whole entry. Second, sorting on any IM column throws when an item has no MainPart. The XML writer already tolerates a missing MainPart, and sorting should tolerate it the same way: the sort key is simply left empty.

The merge routine splits the other item's UpdReqUsedIds on commas and appends each piece to this item's list. It only appends when m_myItem.UpdReqUsedIds.Contains(piece) is false. Contains is a substring test on the whole comma-joined string, so any id that is a fragment of a longer id counts as already present. The comment above the loop says so explicitly: "12" plus incoming "1" appends nothing. That loses ids, and anything downstream that relies on the used-id list will miss them.

To fix it I want whole-entry equality. The simplest form that fits the existing style is to split this item's current list on the same comma separator and check Array.IndexOf against that array, appending only when the result is negative. I split inside the loop on purpose instead of caching the array once. Ids appended earlier in the same loop then count as existing, so an incoming list with a repeated id still adds it only once. The lists are short, so the repeated split costs nothing that matters. Entries are compared exactly, with no trimming, which matches how the strings are built here with a bare "," join. I also need to rewrite the comment so it describes whole-entry matching and the "12"/"1" example now appends.

One edge case: if this item's list starts empty, Split yields a single empty entry, and the appended value begins with a leading comma. That behaviour already exists and I'm not changing it here. An empty incoming piece matches the empty entry and is skipped. A test should pin that "12" merged with "1" becomes "12,1" and that "1,2" merged with "2" stays unchanged.

The second problem is in the sort-key builder. The IM cases are IMNum, IMName, IMAssembly, the quantity, weight, paint and amount columns, and IMX/IMY/IMZ. Each one dereferences m_myItem.MainPart with no check, and the comment there admits this differs from writeXml_TemplateSpecificData, which skips these columns when MainPart is null. An item without a main part therefore throws a NullReferenceException as soon as the user sorts by any IM column.

I'll put a null guard at the top of each IM case that simply breaks out. That leaves strLexSort[i] as it was, probably null, and leaves SortType[i] unassigned for that item. A single check before the switch is not an option, because the switch also handles non-IM columns that must still be filled. Guarding case by case mirrors the XML writer and keeps each column self-contained. I'll replace the comment with one that states the skip behaviour.

What still needs a look is whether the comparison code handles a null strLexSort entry. If it doesn't, the exception would just move from building keys to comparing them. Since SortType[i] is only set when a MainPart is present, a mix of items should still get the numeric type from any item that has one, but I should confirm SortType is shared per column rather than per item. A test should sort a list that mixes items with and without MainPart by IMNum and by a numeric IM column, and assert that nothing throws and the ordering is stable.